Three flight problems show up when a run is left to play out. A character that meets the saw guy (enemy_10) at the lower corner of his body, touching his teeth but not under the saw, can be counted as a hit more than once, when it should pay exactly once. A character swallowed by the whale (enemy_24) is never spat out if the player doesn't tap, so the run stalls. A bloody end reaches game over more than once. Each of these should happen exactly once, so runs always finish and pay out correctly.

In the scene the tests build, the whale gets a "spit out" child that carries only whale_spit_out_script. Nothing assigns Enemy_24Script.mainanimator and no clip plays. So when a character is swallowed and nobody taps, nothing ever calls auto_spit_out. The character stays kinematic and the run never reaches game over. In the real game an animation event on the whale's clip does this job. So I give that child an Animator, store it in mainanimator, and make enemy_24Animation its default state. I register that clip as a 3-second non-looping clip with auto_spit_out at its end, rather than having the tests call the spit-out directly. That keeps the harness driving the same path the game uses, including the bar-height strength. A new test places the whale, checks the character is held kinematic, and waits for the release without tapping. It then checks the sprite is visible, control is back, and the run reaches game over. In the existing tapped-shot test I also wait past the clip's end and check that only one "power: " line is logged, so the clip event doesn't fire a second shot after a tap.

In UnitScript, the bloody-end branch sets cc.gameOver and calls GAMEOVERFUNCTION(true) but leaves gameOverFunctionsActivated unset. Another path that checks that flag probably runs game over again. I set the flag right after the call, and the test runs to game over and asserts "game over function" is logged once.

For the saw, the Job5 test met him from the side, which hid the case where the body and the teeth collider both touch. I move the placement to his body's lower corner and step one more frame so a second contact can register. Then I assert 50 appears in list_of_hit_items exactly once while the 100 cash and its icon still show. Where the double count comes from still needs a look, probably the two colliders each recording the hit.